In the Time and Sale window, the bid and ask grids label each row with the wrong exchange. Bid rows show the ask's market center, and ask rows show the bid's. This happens for both the primary symbol and the second symbol pane. Traders read the Exch column to see where a quote is posted, so it must show the market center that matches its own side.

When a quote update comes in, the handlers add a row to dtQbid and dtQask, and for the second symbol to dt2Qbid and dt2Qask. The Bid, Size and Time columns read the bid fields of qtsData, and the Ask columns read the ask fields. But the Exch column is crossed over: bid rows take AskMarketCenter and ask rows take BidMarketCenter. When both sides come from the same venue nobody sees the mix-up. As soon as they differ, each grid names the other side's exchange.

The fix is to make each row read the market center of its own side, in all four places. I thought about sharing one row builder between the two panes to stop the copies drifting apart. That is a bigger refactor than this bug needs, so I keep the four small corrections. The other columns already match their side and stay as they are.

A test should open Time and Sale and check that the top bid and ask rows each show their exchange next to the right price, in both panes. A feed with different bid and ask venues would catch a crossover. With the same venue on both sides, the test only confirms that rows appear.